The DBF export of working field points drops every note. The Note column is written with zero width and each note cell is left empty, so users lose the notes they entered on points. The export should carry each point's note, with the column sized to fit the longest note among the exported points.

Right now the first loop over masterPoints only measures email lengths for points with workWithThisPoint set. noteLength stays at 0, so the Note column gets zero width, and the row builder deliberately writes an empty string into cr_dbf_cell_note to match. I want to measure note length in the same loop, exactly as email is measured. That keeps the column as narrow as the data allows rather than forcing a fixed width. Then I fill the cell from point.note.

DBF character fields have a length limit. The note width is probably capped at 250 somewhere between the measuring loop and the column definition, and I still need to check that. To be sure no value overruns the column, I'll pass the note through String_Helper.Truncate with a limit of 250 and an empty suffix, so nothing is appended after the cut. A null note would throw on Length, the same way email already would, so I should check whether note can be null and how Truncate handles it.

A test should export points whose notes are short, empty, and longer than 250 characters. It should check that the column width matches the longest note, or 250 if the cap is applied, and that long notes come out cut to 250 characters.